Two tests that connect a simulated recorder repeat the same steps word for word. Each waits for the recorder's Folder A to appear in the devices tree, selects it, and waits for the contents list to show the recorder's two dictations. One test then unplugs the recorder and checks that it is cleared away. The other downloads files from it. Because the block is copied, any fix to the wait conditions or the failure messages has to be made twice, and the two copies can drift apart. The tests should share this setup in one place and behave exactly as they do now.

Both tests do the same thing to reach a ready recorder. The first one lays out a fake recorder under host.RecordersFolder and waits until the devices tree grows by one node. Both tests then build a folderA lookup that searches the children of every top-level node for a DSSTreeNode whose TreeFolder.FolderType is FolderA. They wait for that node to exist and select it on the UI thread through host.Invoke. They take host.WorkArea.ContentsListsGridlines and wait until AllDictations.Count is 2, with failure messages that include host.Told. After that the first test deletes the plugged folder and expects the tree to drop back to its before count and the list to empty. The second test, inside its try block, selects DS950401.DSS and runs its download checks.

I'll pull the shared block into a private helper in the test class, ShowRecorderFolderA(TreeView devices), and have it return the ContentsListPane. Both callers need that list afterwards: the unplug test to watch it drain to zero, the download test to set a selection on it. So returning it reads better than looking it up again in each caller. I'm keeping the wait messages unchanged so failures report exactly what they do today. The helper leaves out the tree node count check. That check belongs to the first test, because only that test knows its before count and needs it again after the delete. The helper still assumes the two dictations the callers lay out, so the count of 2 stays hard-coded. I'll say so in its summary comment instead of adding a parameter nobody uses yet.

Order matters in the download test. The call has to stay inside the try, so that whatever cleanup follows still runs if the wait times out. In the unplug test, the list reference must be captured before the directory is deleted, as it is now, so the later count-of-zero wait is still watching the same pane.

No product code changes, and no new test is needed. The proof is that both tests keep passing and still fail with the same messages when the recorder's folders or dictations don't show up. A quick way to check is to break a wait on purpose and confirm the message text still includes the contents of host.Told.